Sleeping in a bed still drains energy as if the player were awake. A bed is supposed to restore energy twice as fast as sleeping on the ground. Right now the drain eats most of that gain, so a long rest in a bed leaves the player with about the same energy as before. Bed sleep should restore energy without any drain, as ground sleep already does.

Today SleepInBedPanel sets OnBed and locks movement, but the Player component keeps updating. So the waking drain keeps running while the bed adds energy. The test shows this: 100 s in a bed drain 6 and give back 100/18, which leaves energy at about 49–50 from a start of 50. Ground sleep already stops the player's update while asleep. I want the bed to match that, so I'll disable the Player in Init and re-enable it in WakeUp, before unlocking movement and destroying the panel. Another option is a special case inside the drain code. I'm not doing that because it would make bed sleep and ground sleep work in two different ways.

The bed test now expects energy between 55 and 56 after 100 s, since there's gain and no drain. It also gets a leading "wait 1", probably so the scene settles before Use. Afterwards the test checks that the panel is gone, then attacks with a hatchet. That confirms the player is enabled again after waking.